The export fails completely when any title or description localization uses a locale that isn't in the project's SupportedLanguages. One stray localization shouldn't block the whole export. Those unsupported entries should just be skipped so the remaining translations still get exported.

Right now, each loop over localized strings looks up the Language with project.SupportedLanguages.Find, matching Code against str.Locale. It then reads lang.SocialClub without checking the result. If a locale has no matching entry, Find returns null and that property read throws. The existing comment on the title loop already points this out. The same pattern shows up in the two description loops further down, so all three need the same guard. I'll check for null right after the lookup and continue to the next string. That happens before Translation's locale is set or anything is added to s.translations.

I could throw a clearer error or fall back to the raw locale code instead. But the goal is to finish the export, and a made-up SocialClub locale would probably be rejected further along anyway. I'll shorten the comment so it describes skipping the entry. A test should give one supported and one unsupported locale and check two things: the export completes, and only the supported translation ends up in each list.